The interop test for SOLVER_T is meant to ensure that every solver other than SOLVER_NONE_C is a distinct single bit. Today a second member whose value is 0 slips past it unnoticed. The test should report any such member, so that a mis-numbered solver fails it.

EnumValuesKeepTheirNumbersAndBits gathers the solver bits with Enum.GetValues and drops every value equal to SOLVER_T.SOLVER_NONE_C. Because that filter compares values, it drops any member that shares NONE's value of 0, not only NONE itself. A solver that was left at 0, or that aliases NONE, never reaches the single-bit check. That defeats what the test is for, and it matters more as SOLVER_T gains members.

I will enumerate names with Enum.GetNames and exclude only the name nameof(SOLVER_T.SOLVER_NONE_C). I then turn each remaining name into its number with Enum.Parse. Any other zero-valued member then fails the b != 0 assertion, and the message prints its hex value. The existing Distinct count check also catches aliases between non-zero members, since each name now yields one entry. I keep the assertion that NONE itself is 0. The SOLVER_T definition still needs a look, because it probably should not contain zero aliases.